Product reviews loaded by the data layer come back without their product ID, even though each row carries it. Anything that needs to know which product a review belongs to, such as linking back or grouping, gets a default value. Reviews should carry their correct product ID.

In the loop over rowsProductReviews, each DataRow becomes a ProductReview with ProductReviewID, UserID, a hard-coded UserName of "John Smith", Rank, Title, Comment and ReviewDate. ProductID is never set, so it keeps its default even though the row has the value. I'll read dr["ProductID"] and assign it alongside the other fields in the same initializer. A plain (int) cast fits if the column is non-nullable, as ProductReviewID is treated. I still need to check that the query behind rowsProductReviews selects ProductID; if it doesn't, the indexer throws at run time. If the column can be null, the cast throws on DBNull, and I'd need the same null check used for UserID and Rank.

A test should load reviews for a known product and assert that every returned review's ProductID matches the source rows. I'm leaving the placeholder UserName alone, since it's outside this fix.